The InfoCad .fem block writers are still typed against the old versioned building and material-info classes. Because the rest of the code now uses BuildingDINfe, the export no longer fits together. The writers need to take the current building and material types, so the InfoCad export compiles again and keeps producing a valid block chain.

EmptyQuGuidBlock and QuGuidBlock take a Building_DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM in their constructors, and QuGuidBlock also keeps an InfoCadMatInfo_032 field. The other writers do the same, and so does the BlockWriter base, which stores the building in a protected field. Elsewhere, ResultForm already takes BuildingDINfe, so the export probably can't be fed the building the rest of the app uses. I'll retype every writer and the base together rather than add an adapter or overloads. That is a mechanical rename across all block classes, plus switching the static import to GenerateMesh where mesh nodes are used. The InfoCad caller that builds these blocks probably needs the same change; I'll check it.

A test should pin two things. First, Init with a null building returns false and writes no file. Second, a small two-node mesh produces a file whose length is a multiple of 512. In that file each header holds its own 1-based record number and its last record number, and the blocks appear in order: InfoGraph, QUERSW, QUGUID, INFOCAD.INI, LAYERNAMEN, TEILSICHTEN, SYSTEM_AR, MAT, MAT2, ELEMENTE.